The tree list's column filters all record per-filter hit states on the same enum, but each filter uses its own words for the same three states. The numeric filter says HIT, NONE and FALSE. The string and generic filters say pass, pending and fail. The node filter says wasFiltered and notEvaluated. This makes the shared state, and the way it is combined across filters, hard to read and easy to get wrong. I want one consistent set of names for "not evaluated", "passed" and "failed" used by every filter. Filtering behaviour must stay exactly the same.

In the numeric column filter, the first pass gives every object an entry for this filter, starting at NONE. Only objects of the tree's FilterObjectType are tested. They get HIT if passesFilter holds and FALSE if not. The result then moves up to the parent. A parent still at NONE takes thisNodeHit. A parent at FALSE takes it only when the child's collective state is HIT. When a node hits, SetChildNodeObjectPassFilter walks its descendants and sets or adds HIT for this filter, so children of a matching row stay visible. The second pass, gated by filterOnFilterState, hides any row whose collective state across all filters is not HIT.

The logic is fine. The trouble is the vocabulary. The same enum, AtomicObject.E_FilterHitState, is spelled three ways depending on which filter is reading it: HIT/NONE/FALSE here, pass/pending/fail in the string and generic filters, and wasFiltered/notEvaluated in the node filter. All of these states end up in per-filter dictionaries of the same enum and pass through CollectiveFilterState. A reader cannot easily tell that "HIT" in one class and "pass" in another are meant to be the same value, and a future edit could compare against the wrong one.

I'm settling on notFiltered, passFilter and failFilter and using them everywhere. I could leave the old names as aliases, but then the three vocabularies would live on and the confusion would remain. I could also keep each filter's names and map between them, but that adds translation code for no behavioural gain. A single set of names, applied by a straight rename at every use, keeps each filter's control flow untouched. It is then easy to check that nothing moved: NONE, pending and notEvaluated all become notFiltered, HIT, pass and wasFiltered become passFilter, and FALSE and fail become failFilter.

Outside this class, the enum definition in AtomicObject needs the new members. CollectiveFilterState probably combines states by name, so it needs a look to make sure it now reasons in terms of passFilter and failFilter and still treats notFiltered the way it treated the old neutral value. The string, generic and node filters need the same rename. The node filter's else branch, which sets the non-matching state, should be checked as well. Comments in this file still say "Seed NONE" and "keep NONE". They should probably be brought in line so they don't point at a name that no longer exists.

The edge cases I care about are the ones where the neutral value matters. Objects not of FilterObjectType must keep notFiltered in their own entry and still push it to their parent. A parent that is already failFilter must be promoted only when the child's combined state passes. SetChildNodeObjectPassFilter must still add an entry for descendants that have none.

Tests should pin down behaviour, not names. With a numeric filter, a matching node and all of its descendants stay visible in the second pass. The ancestor of a matching node becomes visible. A non-matching node of the filtered type is hidden. A node of another type with no matching descendants is hidden. Combining a numeric filter with a string filter on the same tree should give the same collective result as before, which shows the shared state now agrees across filters.